Several fields in the score canvas classes have names that do not match what they hold. The count-in offset, the audio players and the one-shot start timer are examples, and so are line, measure and scroll state. Readers misunderstand the playback and scoring code. Each field should be renamed so its name describes what it holds, with no change in behaviour.

In this file, the play-mode finish path subtracts scorePendingElapsedTime from _entries.Length before calling UpdateNoteIndex. The comment next to it already says the subtracted value is a count of entries, so the name reads like a duration when it is really the count-in entry count. StartAudioPlayers starts fbAudioPlayer, muteFBAudioPlayer and rhythmGameAudioPlayer. Elsewhere those are created as the solo track, backing track and metronome players. It then disposes songStopTimer, but the comment says that timer only exists to fire once and start the players. I am renaming these to countInEntryCount, soloTrackPlayer, backingTrackPlayer, metronomePlayer and audioStartTimer. I am doing renames only and keeping the logic as it is, because the values and the order of calls are correct.

The fields are shared across partial classes, so every declaration and use has to change together. That covers the init code, the metronome argument scoreListenElapsedTime, which becomes beatsPerMeasure, and the line and measure fields in other files. A missed reference would probably fail to compile. A test should pin down that the note index after finishing play mode is still entries minus the count-in count. It should also check that the three players start and the start timer is disposed.